Print preview does not work in MDI programs. When a printer's owner is an MDI shell, the preview child is constructed but never created, so the user gets no window. It should open inside the shell as the active MDI child, captioned "Print Preview", with the same preview control and toolbar as the dialog. Closing it should free the recorded pages. A new preview should also start cleanly from any earlier one. The preview toolbar's page navigation has no test coverage. Tests should check that it moves through the pages correctly in both single and double page mode.

Today, when the owner is a cMDIShell, cPrinter.Preview records the pages through _PrintStart and then constructs a cPrintPreviewMDIChild. That constructor only stores the printer and stops at a TODO, so no window ever exists. The constructor also takes a plain cWindow owner, which hides that only a shell makes sense there. I want the constructor to take a cMDIShell and create itself through _CreateMDIChild. Preview can then pattern-match the owner as a shell and pass it on typed. The caption passed at creation is empty. The test expects "Print Preview", so the caption probably comes from the printer's PreviewCaption later, and I need to confirm that path.

Preview currently clears the previous run with _FreePages. I would rather call Terminate first. An earlier preview window may still hold the printer, and Terminate is the one place that ends a run and releases its pages. Calling it keeps the start of a preview consistent with how a close ends one. Preview ignores Terminate's result and then resets lTerminated to false, so a refusal cannot leave the new run already stopped. The empty case is unchanged: no pages recorded means Preview returns null.

Calling Terminate from Preview has a knock-on effect on the refusing-printer test. If cRefusingPrinter refuses from construction, the Terminate inside Preview would skip base.Terminate. So lRefuse should default to false and the test should set it to true only after Preview returns. The test currently notes whether the window was alive during each Terminate. That says little about behaviour, so I will drop the note. Instead the test will check that the window survives a refused close, disappears on an accepted one, and that PageCount is 0 afterwards, which proves the pages were freed on close. The helper would then construct the printer from the server alone. I need to check that cPrinter has a constructor without an owner, or add one.

For the MDI path I want a test that opens a cMDIShell and builds the printer with it as owner. It should check that Preview returns a cPrintPreviewMDIChild, that it is the shell's active MDI child, and that its caption is "Print Preview". It should find the preview control at id 1000, send one toolbar command and read "Page 3" from the toolbar's page label. After EndWindow, the shell should have no active child and PageCount should be 0.

The dialog path needs a navigation test that sends WM_COMMAND to the control with the toolbar as sender and reads the label at id 100. The expected labels define the commands: 10004 moves forward and stops at the last page, 10005 jumps to page 3, 10003 moves back and stops at page 1, and 10002 returns to page 1. 10008 switches to two pages and shows "Page 1 - 2", and moving forward then shows "Page 2 - 3". 10007 goes back to single page mode on the left page. 10006 opens the go-to-page dialog, which a timer fills through _TypePageNo. Typing "3" should land on page 3, and empty input must leave the page unchanged. The test should also check that cPreviewPage.PageNo follows the control and that repainting draws the right page text through GdiLog.

I will also tidy the tests while I am there. Summary comments become line comments. The fOnPage callback collapses into one PostMessage that picks SC_CLOSE or the Cancel button, with the same effect as before. This matches the shortened comments and dropped braces in cPrinter and cPreviewControl and the expression-bodied properties in cPrinter, which change no behaviour.